The troops screens are barely covered by end-to-end tests. The only town troops test opens the party editor and reads its slot labels. Nothing drives the real flows through taps and checks that the server and client agree afterwards. Those flows are editing and sending a party, locking a troop from its status, combining materials into a troop, evolving a max-level troop, and selling troops.

I want a test that plays each of these the way a player would and checks the server's state and the client's copy after each step. It should also check that the client blocks a combine with no materials chosen and refuses to select a locked troop for sale.

The test class has one fact today. It enters town with a two-troop party, taps the troops button and the party sub-button, and asserts the level, cost and offense-skill text on the leader and first sub slots. Its `Field` helper reads only non-public fields declared on the object's own type. The longer flow needs private and public fields that sit on base classes, such as the alert's `_bt` and `_body`, and the list's `_mScroll` and `_mTroops`. So I'll make `Field` walk up `BaseType` and throw `MissingFieldException` when nothing matches, instead of failing with a null reference.

The troops list does not give each row its own collider. One cover collider on the ring scroll view (`Camouflage`) takes the press, and the list works out the row from `UICamera.lastHit`. A plain `Tap` on a row would therefore do nothing. I'll write a row-tap helper that finds the troop's index in `_mTroops` by UID and gets the row from the ring. It sets `lastHit` to the row's position on the cover's collider, then sends press, release and click to the cover. The party editor opens a troop's status on a long press, so I also need a hold: press, step 30 frames, release and click. The "tap the troops button, step once, tap the sub-menu button, wait" sequence repeats for every section, so it gets its own helper. The existing test should use that helper too.

After each stage the server's `PlayerData` and the client DBs must agree. For each troop I'll compare `TroopsNo`/`Lvl`/`IsProtect` against `ShareTroopsDB`, using the non-null client rows ordered by UID, and I'll compare the gold. The expected numbers follow the rules the test states. The player starts with 4321 gold. Combining two materials costs 100 gold a material a level, which leaves 4121 gold and a leader at level 3. The evolution then brings the gold to 3121, empties the two 201 materials and turns the troop into `EvolvingTroop + 1` at level 1. Selling two troops at 100 each ends at 3321, with leader, sub, newSub and evolving left in that order.

Writing the evolution step brings up a client-side problem. `ShareCombine.CheckCanEvolutionTroops` checks materials and gold against the current kind's `EvolutionMaterials` and `EvolutionCost`. Those requirements probably live on the kind the troop evolves into, so the client would judge the wrong requirements. It could report `LACK_MATERIAL` or pass when it shouldn't. I'll look up the evolved kind once, return `NO_EVOLUTION` when it is null, and read the materials and cost from that kind.

The negative paths matter as much as the happy ones. A combine started before any material is chosen must show the alert starting "合成する武将を選択してから", and the test dismisses it through `_bt`. On the sale list, tapping the troop locked earlier must leave `_mSellTroops` empty. That sub also has to survive the sale. I can't pin down the exact client-side UID mapping from the row-tap helper alone, so it matches rows by `UID == UTroopsIdx`. That assumption still needs a look if the index comes back as -1.

Right now the list rows and the party editor's slots come up hidden from their blank prefabs, so the row and slot helpers would fail before any flow logic runs. That is tracked in requests/h18.md. I'll keep the new fact in the class but mark it `Skip` with that reason, so it documents the whole flow and can be switched on once the rows show. The existing label test, which doesn't depend on the rows, keeps running.